The members of the control-data kind enumeration follow several unrelated naming styles. Some carry prefixes like "DATA_KIND_", "ControlData", "Control" or a bare "C". Others use historical or internal labels that no longer match the data they hold: the cycles data is still called Nm00Functions, the Sintral print data NnPick11SintralPrint, and the YPI data YpiRw. This makes call sites hard to read and easy to get wrong when pairing a kind with its data interface. Each kind should be named plainly after the data it represents, consistently across the codebase, with no change in behaviour.

In the KE data evaluation unit, control data kinds drive three things. One is a switch that decides which columns get evaluated at all. Another is a per-row pass that marks columns for evaluation when they are auto, or always for a few special kinds. The third is a merge step that gathers each module's values and writes them back into the row, either as a single agreed value or as a union. Several kinds used here have names that do not line up with the data they fetch. Nm00Functions is read as IControlDataCycles. NnPick11SintralPrint is read as IControlDataSintralPrint. YpiRw is read as IControlDataYpi. AuxiliaryTakedown sits beside a take-down auxiliary table and interface that use the opposite word order. Other places in the project refer to similar data through prefixes like DATA_KIND_CA, ControlDataCA, ControlYcs or CLockRearrangeRow. The enum has clearly collected names from different conventions over time.

I want one convention: the plain data name, matching the interface suffix. In this file that means TakeDownAuxiliary, Cycles, SintralPrint and Ypi. Elsewhere it means CA, MA, TakeDownMain, CarriageSpeed, Fournisseur, Ydi, Yci, Ycs, LockRearrangeRow and so on.

I am renaming the members outright rather than adding new members that alias the old values. Aliases would leave two names for one value, which undoes the point of the cleanup. They also cause real trouble here: if old and new names stood in the same switch, as would happen mid-migration, the duplicate case values would not compile. Enum-to-string would also become ambiguous. Marking the old names obsolete would only spread the cost over time. A single rename across all users is cleaner, and the compiler finds every missed reference.

The main risk is the underlying integer values. This unit indexes evaluateData, evaluateRowData and dataInKes with the enum cast to int, so each member must keep its exact value and position. The rename must touch only identifiers, never order or explicit values. I also still need to check whether any kind is persisted or exchanged by its name as a string, for example in settings, pattern files or logging used as keys. If so, renaming would break stored data and would need a mapping from old names. Lookups such as MachineData.IsControlDataAvailable take the enum value, so they should be unaffected.

Logic in this file stays the same. CutSpeed is still forced off. The same kinds remain grouped under the availability check. SintralPrint, YcPreset and Cycles are still always evaluated per row. The "every module must agree" list keeps the same members, with only one renamed. Sintral print keys and cycle keys are still unioned into the row, and the Ypi branch still clones to IControlDataYpiRw before editing the instruction. Only the kind member is renamed there; the interface keeps its name. Other users across the project have to change in step, including state control-data handling, the mouse-over view model and the technic row code. Leftovers such as CKnittingSystem in the technic code probably belong to the same sweep and need a look.

For tests, the build itself is the first check. Beyond that, a test should pin the integer value of each renamed member so that array indexing cannot shift unnoticed. A regression test for KE evaluation should also feed rows with cycles, Sintral print, YPI and conflicting take-down auxiliary values, and confirm the merged rows and the recorded conflicts match the previous results.